The pie chart test only checks that each drawn slice mesh has at least one face. It would still pass if every slice came out the same size. The slices should be checked against the data: with values of 30 and 10, the first slice should cover three times the area of the second.

Today the test gathers the DrawMeshShaded calls. It checks that their diffuse colours come in the expected order, and then only asserts that each slice mesh has faces. That is too weak. A bug that ignores the values, for example one that always draws equal halves, would pass. What I want is to compare the slice areas. Their ratio should be 3, because the values are 30 and 10, and I want to allow a tolerance to one decimal place, since a pie's curved edge is faceted. Comparing a ratio and not absolute areas keeps the test free of radius and tessellation density.

There is already an Area helper that sums triangle areas and splits a quad face into two triangles. It is private to another test class. I am moving it into the shared base class as a protected method and adding the Rhino.Geometry and Zalbedex.Helpers.Geometry usings there, so both test classes can use it. The order of the slices is still pinned by the existing colour assertion.